Values that have subscribers should refresh on a regular polling cycle, but the refresh check here names a polling mode that does not match the project's regular-poll mode. Subscribed values should update on every normal poll, consistent with the other polling checks.

The refresh condition always lets PollingMode.Invalidate through. Otherwise it requires IsExcludedFromNetworkPolling to be false and then accepts QuickPoll, or PollingMode.Full when mv.HasSubscribers is true. The regular polling cycle probably goes by PollingMode.Normal, because the consistency-poll check elsewhere is also being moved from PollingMode.Whole to PollingMode.Normal. So Full likely either does not exist or never arrives on a normal cycle, and subscribed values are skipped. The fix is to test for PollingMode.Normal in the subscriber branch. I leave the Invalidate and QuickPoll branches and the exclusion guard as they are.

The comment above the check still says "Full", so it should probably be reworded to match. Along with this, an error filter elsewhere moves to SNMPErrorCode.snmpConnectionException, and any other uses of the old mode names still need a look. A test should pin down that a subscribed, non-excluded value updates on Normal and that one without subscribers does not. It should also check that an excluded value still updates on Invalidate.